When an order update succeeds, the user never sees a confirmation. The message only goes to the journal because the toast call suppresses it. Success should show a plain, non-warning toast and still be journaled. Failure codes from the server must keep showing as error toasts. Examples include market condition violated, bad connection, quantity or equity reached, invalid data, amount or item, account deleted, not enough money, no item delivered and trade closed. The toast helper's simpler form should work the same way across all server message handlers, so callers no longer have to juggle separate flags.

This handler parses ProcessParameters[0] as a long and switches on it. For each known negative code (-50, -51, -52, -53, -32, -33, -31, -1, -2, -3, -5) it shows a localized message through App.ToastMSG, passing the named argument isError: true. Elsewhere the order-update success path calls the same helper with showToast: false, and its comment says that means journal only. So the helper today carries at least two separate boolean options. The success case uses one of them to suppress the toast entirely, which is why users get no confirmation.

I'm reshaping App.ToastMSG so that a single second boolean says whether the toast is an error or a plain message, and the toast is always shown. Once the parameter names change, every call that uses isError: or showToast: stops compiling, so each caller has to move to the positional form. I could keep the old names and only flip the success call to show the toast. But then two flags would stay around, and the same mistake would be easy to make again. A single meaning per position is simpler for the handlers, including the new delete-client and delete-account ones that also report with true.

In this file the change is mechanical. Every error code still passes true, and that must still mean error styling, not merely "show". I need to confirm against the helper's final signature that the second position really is the error flag. If it were the show flag, these toasts would lose their error look without any warning. Codes outside the listed set still produce no toast here, and I am not changing that. I'm also not changing the order of the switch or the localization keys.

Other callers of App.ToastMSG across the project probably still use the old named arguments and need the same update; I'll search for them. A test should check that each listed code produces an error-styled toast with its matching localization key. It should also check that a successful order update now shows a non-error toast containing the order number while still writing the journal entry.